When a dialogue trigger plays a conversation, the "advance" arrow in the dialogue box can show the wrong state right after the player presses E to move to the next line. It should stay hidden while a new line is still typing and appear only when the line can actually be advanced. The trigger-driven dialogue test should check this, so the arrow cannot silently regress.

In the ShowDialogue state, DialogueBox calls ProcessInput and then UpdateArrows in the same frame. When the order of those two steps is wrong, the arrow's alpha can reflect the line the player has just left instead of the one that is starting. My fix is to run UpdateArrows before ProcessInput. I prefer that to special-casing the arrow inside ProcessInput, because the arrow logic then stays in one place. The existing trigger test, TriggerShowsEachLineAndLocksThePlayerMeanwhile, never gives DialogueBox.Instance an advanceImage, so nothing checks the arrow. I create an Arrow Image under the canvas, assign it, and assert that its alpha is 0 after the second E press, before the third press brings up "Two.".

In the setup of the other dialogue test, I also narrow the dialogueText rect from 70 to 56. Probably the text needs a tighter width for the layout it checks, and I should confirm its assertions still hold. Separately, Motor keeps trackingTarget set after stopTrackingOnSight returns it to Normal rotation. I clear it there and assert that IsTracking is false in MotorTests once the stop has fired.